When an RSS feed that uses a non-default news provider is opened for editing, the category list shows the categories of whichever provider was current before the saved settings were loaded, not those of the feed's own provider. As a result, the feed's saved categories are not checked. Editing a feed should show its own provider's categories, with the chosen ones checked.

The settings-loading code restores SyndicationType and then sets ProviderNameList.SelectedValue and ProviderName from the saved settings. By that point FillCategoryList has already run, and the existing comment admits it. The cached manager was also built from whatever ProviderName was at first use. So the category checkboxes come from the wrong provider, and matching the saved FilterExpr against them finds nothing. I will create a fresh NewsManager for the saved provider right after assigning it and call FillCategoryList again before the saved categories are parsed. I prefer this to reordering the earlier block because the rest of that block is not something I want to disturb. A related gap is in the Manager getter: it passes ProviderName even when it is empty. In that case it should fall back to ProviderNameList.SelectedValue so the manager matches what the list displays.

A test should add a category to a non-default provider such as Corporate_News and save a feed with that category checked. It should then open the feed's edit link and assert that the category's checkbox is rendered checked.